The MPX Pro plug-in's started-program tests do not yet exercise several of its menu and toolbar commands. Formatting the key, toggling advanced (complete) writing, opening the plug-in's help from the menu and from F1 on the Home page via the toolbar, and choosing the log file all go untested end to end. A regression in any of them would reach users unnoticed. Tests are wanted that drive each command as a user would, answering its dialogs, and then check the lasting effect: what lands on the key, the stored settings, and the help page shown.

The test class already drives the started program through its menu items, using StartedProgram.MenuItem with the plug-in prefix, and finds controls on forms with Find and Document. The Commissioning helper shows the pattern: click a menu item, pump events, look the resulting document up. Format key, advanced upload, help and log-file selection have no coverage. Each opens something modal or writes lasting state, so each needs its own way of being driven.

Format key is the hardest. It opens a model selection form, which is modal. The click does not return until that form closes, so I hook Application.Idle. The handler finds the visible ModelSelectionForm, sets cbxCode to a model code and clicks btnOk. It returns early if no form is up or the form already has a DialogResult, because Idle fires repeatedly and the form must not be answered twice. I unhook in a finally block so a failure does not leak the handler into later tests. To prove the write really happened, I seed the key through the driver with Set_VariableEx at index 4096 to 0 beforehand. Afterwards I read it back with Get_VariableEx and expect 40, the value I take to stand for the picked model. The User helper captures messages, and the only message should be "Init OK". The driver steps repeat for the seed and the read-back: protocol 4, source type 1, connect on COM2, config set 0, then flush and disconnect. I put them in a small OnKey helper that takes the action to run. The communication port in ConfigStore has to be COM2 too, so the plug-in opens the same port.

Advanced writing is a toggle. I loop over true then false. The Idle handler asserts that chkEnable starts at the opposite of the target, then checks or unchecks it and confirms. After each click, ConfigStore.EnabledCompleteWriting should match. Running both directions pins down that the form reflects the stored state, not just that it can set it.

For help, clicking the menu item should open one HelpContainingForm, which I close. The browser under Mono has no engine and shows nothing, so I can't assert on what is displayed. Instead I read the page the plug-in asks for, through its private help field via reflection and GetDefaultPage. I assert it is the "en" CommissioningMPXPro.htm under the plug-in's LocalPath and that the file exists. Reflection into a private field is brittle, but it is the only handle on the requested page short of changing production code, and this work touches tests only. The toolbar path needs the button found by name across the host main form's ToolStrips, so a small ToolButton helper does that. I then raise OnHelpRequested on the Home document, again by reflection, since F1 can't be pressed headless, and expect a help form again.

The log file test reuses the existing WithFile helper, passing a path under temp and the change-log command. It then checks that ConfigStore.LogFilename equals that path.

Test names keep the lettered prefixes E through H so they run after the existing ones in order. That matters because the tests share the started program and the plug-in instance from MPXProJobTests.Plugin().